Two display problems. The D6307 calibration dialog's mode list shows raw enum names instead of readable Russian labels. On device windows, a long state message, for example every fault at once, runs past the window edge or under the status line. Readable modes are wanted, and state text that wraps inside the window above the status line, so the whole message stays visible.

Right now the calibration dialog fills its ComboBox with TransmissometerAt21.SelectedMode values, so the list shows the enum names. The Write button casts SelectedItem back to the enum. I want to keep the three modes in a fixed order, show Russian captions, and map SelectedIndex to the mode. Overriding ToString on an enum isn't possible, and a wrapper item type seems heavier than an index lookup. The test then has to select by index, so it picks index 2 and checks that the bytes written still match AssemblePackage with Setting and 123.

For the state text, DeviceForm gives every value label a bold 12pt font and AutoSize with no width limit. A long message therefore grows sideways past the client area. I'll widen the client area, cap plain Label values with MaximumSize so the text wraps, and make the status strip a fixed height. The window should also grow in OnLayout when the values panel's bottom plus the strip's height exceeds the client height. The test sends a frame carrying all the messages. It then asserts that the state control's rectangle lies inside the form's client area and ends at or above the StatusStrip's top.